Opening the section picker without a "Section" extra is meant to show the handgun guide list, but the screen fails while it starts instead. It can also fail when no handgun list has been saved to settings yet. The screen should open in handgun mode whenever no section is passed. When no handgun list has been saved, it should show an empty list rather than breaking.

In OnCreate, _selectedSection comes from JsonConvert.DeserializeObject on Intent.GetStringExtra("Section"). When the extra is missing, GetStringExtra returns null, and Json.NET rejects a null input string rather than returning null. So the null that is meant to select handgun mode is never reached. An empty string does deserialize to null, so I coalesce the extra to "" before deserializing. That keeps the existing null check on _selectedSection as the mode switch. I prefer this to wrapping the call in a try/catch, which would also hide malformed JSON. I also prefer it to testing HasExtra separately, which would split the mode decision across two places.

The handgun branch has a related gap. GetValueOrDefault("HandgunList", "") gives "" when nothing was saved, which deserializes to null. _handgunGuideList would then be null when HandgunGuideOptions and later code probably iterate it. Falling back to an empty list fixes that. Tests should cover a missing extra opening handgun mode, a valid extra opening section mode, and handgun mode with no saved list showing an empty list.